Three stage-mode problems need fixing and covering with tests. Using the hint resets the cube, but undo afterwards can still take back a turn made before the hint, which leaves the hint's cube in the wrong state. On stage 1 the previous-stage button still steps back to a stage that does not exist. On stage 500, the last stage of a size, the next-stage button still steps forward. Undo should have nothing to take back after a hint, and both buttons should do nothing at the ends.

The hint path in MakeshuffleCube clears shuffleData and shuffleList and builds a fresh shuffle. It leaves moveList alone, so a turn made before the hint stays undoable against a cube it no longer describes. The plan is to clear moveList at that point. In the result screen, beforeStageBt decrements stage_stageNum with no lower bound, and the next-stage handler only guards against a double click. Each needs a bound check on stage_stageNum for the current size before it plays the sound or changes anything. I am guarding in the handlers rather than hiding the buttons, because the tests press the buttons by name and a guard covers every caller.

In the stage tests, SolveWithTheHint should first make a real turn, the first of HintSolves, then use the hint, then press UndoBt. After that the cube must still be unsolved and the listed drags must solve it, which shows the undo did nothing to the hint's cube. The hint's turn is random, and the number of drags it takes to find the solving one decides the stars. So the test that plays stages one and two, which asserts on stars and device messages, probably needs Host.Seed to stay repeatable. That test should also press beforeStageBt on stage 1 and check the stage number stays 1. The stage-result theory should press NextStageBt and expect the stage number to be the smaller of stage plus one and 500. That pins the stop at the last stage while still checking the step forward for every other stage.